The two meeting-conflict dialogs, ConflictFormOne and ConflictFormMore, are full of redundant explicit casts. A null is cast to IContainer, the cancel button is cast to IButtonControl, every child control is cast to Control before it goes into Controls.Add, and the time formatting boxes each DateTime to object. None of these casts is needed. They clutter the setup code and make the forms harder to read and maintain. The cleanup should be purely cosmetic: layout, button behaviour, and the displayed subject and time text must stay exactly as they are.

In ConflictFormOne the components field starts as `(IContainer)null`. The form wires its CancelButton through an `(IButtonControl)` cast and adds footer, time, subject, panel2, header, panel1, btnScheduled, newMeeting and btnCancel to Controls, each behind a `(Control)` cast. The constructor formats the meeting's local start and end times with "{0:T} - {1:T}", casting each DateTime to object first. Every one of these is an upcast or a boxing conversion the compiler already performs implicitly. Button implements IButtonControl, the labels, panels and buttons all derive from Control, and string.Format takes object arguments. So the casts add noise and change nothing.

I'm dropping the casts rather than reworking the designer code. That keeps the control insertion order, sizes and text identical, and each change stays trivially provably equivalent. The DateTime arguments still box at the call, and {0:T} still uses the current culture's long time pattern, so the comment describing "9:00:00 AM - 9:30:00 AM" in en-US stays accurate. I'm leaving the `(System.Drawing.Icon)` cast on componentResourceManager.GetObject alone. GetObject returns object, so that cast is a real downcast and is required.

ConflictFormMore has the same pattern: the null components field, the CancelButton cast, and the Controls.Add casts for footer, header, newMeeting and btnCancel. It gets the same treatment so both dialogs read alike. There's no behavioural edge case here, because overload resolution doesn't change: Controls.Add has one signature, and string.Format still binds to the object overload. A test only needs to confirm that both forms still build. For ConflictFormOne it should also check that the time label renders the same "{0:T} - {1:T}" text for a known meeting, and that Escape still triggers btnCancel.